When a single reference is deleted instead of replaced, the confirmation prompt still shows an arrow pointing to a new path, which is misleading. Also, after a reference is replaced or deleted, the file panels keep showing stale size, date and in-use information. Both should reflect the actual operation and the new state.

This routine handles both replacing and deleting one reference of a container, switching on bDelete. The log line already distinguishes the two cases with IIf(bDelete, …). The MsgQues text, however, always appends ARROW and RelativePath(ffnRefNew). For a delete there is no new target, so the prompt shows an arrow to an empty or meaningless path. I'll apply the same IIf pattern to the prompt: when bDelete is set, show only the old reference; otherwise show the arrow and the new path.

After a successful write, only FillingListViewConsAndRefs is refreshed. The container file's size and date change on disk, and the in-use flags of the old and new referenced files shift. The left and right panels still show the old values. So I'll also call FillingPanelsLR for lvL and lvR, passing empty strings, which probably means keep the current folders. That call still needs a check that it preserves selection and scroll position.

A test should delete a reference and check two things: the dialog text has no arrow, and the panel columns change.